The stair plan symbol isn't usable as drawing geometry. Its outline, arrow polyline, tread lines and dashed lines show up in the view, but users can't reliably pick them or snap to them the way they can with other plan graphics. Every stair display mode should produce lines that are visible, selectable and snappable, so users can measure, dimension and construct off a stair directly. The stair code also needs to build again against the geometry library, whose polygon clipping operation names have been renamed (for example, union and intersection).

The stair math code draws its 2D replacement in two ways. It calls `Viewm.InsertPoly3` with the stair, the polyline from `GetPoly3(StairModell)`, a pen (`lineSolid` or `lineDash`) and the `Arrow` flag. It also calls `Viewm.InsertLineSegment` for each tread ray from `NewLines` and for each solid or dashed line from `GetSolidLines` and `GetDashLines`. None of these calls says how the inserted object should behave. Whatever the view manager does by default is what the stair gets. My guess is that the default is visible-only, or that the insertion API now expects the behaviour to be given explicitly. Either way, the stair should state it.

The wanted behaviour is the same everywhere: visible, selectable and snappable. I'll pass `V2DObjectBehaviorFlags.Visible | Selectable | Snapable` to every insertion in the file. That covers each `eReplacementViewType` branch for the polyline: default, half-half, parting lines and the fallback. It also covers the ray and dashed-ray loops and every branch of the part-based switch, including both loops that build segments from consecutive `po2.Points`.

I considered putting the combination into a single field or a small wrapper around `Viewm`. That would shorten the calls. I'm keeping the flags inline at each call instead, because the other plan elements probably pass them the same way. Inline flags also let one branch deviate later without touching a shared helper. This change only adds behaviour. It leaves untouched the pens, the `Arrow` argument and the geometry passed to each call.

Edge cases: one view mode deliberately draws nothing because only the part up to the cut is shown, so it gets no flags and stays as it is. Loops over `po2.Points` start at index 1 and draw from `i - 1` to `i`, so a polygon with a single point still draws nothing. The new argument doesn't change that.

The second piece is the clipper. The library has renamed the `Poly2Clipper.OperationType` members; elsewhere it now uses `OperationType.Intersection`. Our union of `lw` with `poly` still uses the old `operationUnion` and has to switch to `Union`. Only the name changes. The code still takes the first contour of the result and still checks `ret` for null. I should search the rest of the project for other uses of the old operation names, since they will fail to compile in the same way. I also need to check whether other elements that call `InsertPoly3` or `InsertLineSegment` need the same flags to stay consistent.

For tests, I want one case per replacement view type. Each should build a stair, generate its plan representation, and assert that every object inserted for the stair carries Visible, Selectable and Snapable, and that the mode that draws nothing still inserts nothing. A separate test should run the outline union on two overlapping polygons and check that the returned first contour is the expected merged outline. That confirms the rename didn't change which operation is performed.